The frame-rate slider on the output page of the Preferences dialog does not behave as a setting should. It needs to cover the valid range of 1 to 60 frames per second and refuse anything outside that range. Moving it should change how often ArtDmx packets reach a bound Art-Net node at once, without a restart. The chosen rate should also be written to the preferences file when the dialog closes, so it is still in effect after the program starts again. Without this, users cannot control the output rate their nodes receive.

In the Preferences dialog's view model, `_fpsMin` and `_fpsMax` are declared without initial values, so they start at 0. `FpsMin` and `FpsMax` only return them. I still need to check whether anything assigns them later. If nothing does, and the `FpsSlider` in the dialog takes its Minimum and Maximum from these properties, the slider's range collapses to 0..0. Any value the user picks is then clamped to 0, and the frame rate in `Preferences` can never be set through the dialog. That explains a frame-rate setting that seems to do nothing.

The fix belongs where the bounds are defined. I'll initialise both fields from `AppConstraints.FpsMin` and `AppConstraints.FpsMax`, which should probably be 1 and 60, the range the test will assert. That keeps the dialog tied to the same constants the rest of the program presumably uses. Assigning the bounds in the constructor, or clamping inside the `Fps` setter, would also work. But the getters already exist and nothing else about them needs to change, so field initialisers are the smallest edit. Because the slider then clamps the value itself, out-of-range input is handled by the control and needs no extra code.

The behaviour only matters if it reaches the wire, so the test has to run end to end. The existing loopback test already opens a UDP socket on 127.0.0.1:6454, waits for the opening scan's poll, and binds RALBENOR universe 1 to the node's output universe 0 on the Devices page. I'll pull those steps into two helpers, `Node()` and `BindNode(...)`. The old test then reads more cleanly and the new one reuses the same setup. `Node()` returns the socket undisposed, so each caller has to hold it in a `using`.

The new test opens the dialog the way Ctrl+, does. It completes deferred initialisation, shows an owner window, hands it to the dialog service, executes `OpenPreferences` with the devices tab index, and waits until the foreground window is a `PreferencesDialog`. It then sets the slider directly and counts ArtDmx packets for two seconds. Before counting it pauses for 300 ms and drains the socket, so frames sent at the old rate don't get counted. Timing in a test run is noisy, so the bounds are loose. At 20 fps the count must be between 30 and 44. At 44 fps the count must be at least 1.7 times the count at 20, rather than close to an exact number. Together these show that the rate changes immediately.

Next come the edge cases. Setting the slider to 100 must leave `main.Preferences.Fps` at 60, and setting it to 0 must leave it at 1. Those two checks pin down exactly the bounds that are broken today. After returning to 20, `FpsValueTextBlock` should read "20", which confirms that the label follows the value.

Finally, persistence. I'll press `CloseButton` through its automation peer's invoke provider, as a user's click would, and wait until the "preferences" singleton is no longer open. Then I'll load the preferences file from `AppConstraints.PreferencesPath` and assert that its `Fps` is 20. I'll close the owner window and dispose `FixturesViewModel` so its sender stops sending and the socket on port 6454 is free for other tests. The drag-key strings moving to `ConstStrings` elsewhere are unrelated to this and need no change here.